A failure while saving the user table is silently swallowed: a half-written temp file stays behind and the program carries on as if the save worked. Also, a timer can stay stopped after an error, and a short define line can crash parsing. Errors should surface cleanly instead.

In the save routine's catch, the code closes myReader and myWriter and just returns. The caller never learns that the write failed, and the temporary file named miofile + "tp" is left on disk. I'll have the catch delete that temp file and rethrow. The caller is probably SaveTabUt as used by SaveT, which needs a try/catch that sets MyCpu.RunTimeError to 1015 so the running program sees a runtime error. I'd rather rethrow than return a status flag, because the routine currently returns no value to its callers anyway. A test should force a write failure and check two things: the temp file is gone and the error code is set.

Separately, a try block ends by setting MyTimer.Enabled to true. The timer is probably turned off earlier, so an exception leaves it disabled for good. The empty catch should turn it back on too.

In define parsing, the else branch reads Temp1[2] without checking that it exists. A line with two or fewer fields throws an index error there. I'll guard that branch on Temp1.Length > 2, so Define[2] keeps its prior value. A test should parse a define line with only two fields.